When the console code page is anything other than UTF-8 (for example Windows-1258 on a Vietnamese machine), backup and restore damage Vietnamese text. A backup of "Nguyễn Văn An" does not come back out of the dump as that text, and restoring a dump can leave the mysql process waiting until it is killed, so the restore may not finish cleanly. Backup and restore should round-trip accented text exactly, whatever the console encoding, and a restore should finish as soon as its script has been applied.

Right now the backup starts mysqldump with output redirected and writes what it reads into the file through sw. The dump is produced in UTF-8 because of --default-character-set=utf8, but standard output is decoded with the default encoding. That default probably follows the console code page, so accented characters are mangled before they reach the file. Restore has the matching problem in the other direction. It reads the whole script through sr and sends it to mysql with StandardInput.WriteLine, which encodes using the console input encoding, while mysql expects UTF-8. Standard input is also never closed. mysql therefore never sees end of input and just sits there until WaitForExit(10000) runs out and the process is killed.

My fix is to set StandardOutputEncoding to UTF8 for the dump. For the restore, I will encode the script as UTF-8 without a BOM, because a BOM at the start of the script could disturb mysql, and write the bytes straight to StandardInput.BaseStream. Then I close the input so mysql exits when the script is done. I considered changing Console.InputEncoding instead, but that affects the whole process, and writing bytes keeps the change local. I also close sw on the early throw when the mysql binary is missing and in the finally block, and I close sr right after reading it, so the files are released. The test should set both console encodings to code page 1258, back up, check that the dump contains the Vietnamese row, damage that row, restore, and assert that the text comes back and that the restore returns well under the timeout.